This file's Select Case on ParParameter types uses enum member names that no longer match how TipoParametro is spelled elsewhere, so the project won't build cleanly. Every reference should use one consistent set of member names, so parameter hints for string, double and integer parameters keep working as before.

Right now the Select Case on cosa.ParameterType branches on TipoParametro.d_string, d_double and d_integer. The string branch returns an empty ArrayList. The double branch returns one hint line built from ValoresPosibles_ plus the lower and upper limits. The integer branch goes through text and CInt. The parameter factory is moving its TipoParametro.Integer, .Double and .String references to TInteger, TDouble and TString, so this file has to use those same names too. A T-prefix probably also keeps the members from clashing with the VB keywords Integer, Double and String, which otherwise need bracketing.

I could keep the old d_* names as aliases in the enum. But then there would be two spellings of the same value, and it is easy to miss one when matching a Select Case. So I'll rename the three cases and change nothing else. In particular, the comment about CInt rounding halves to even, with limits 2.5 and 7.5 showing as "2 - 8", still holds and stays. Any other code still using the old member names needs a look too.

A test should check that the project compiles. It should also check that a string parameter still yields an empty list, and that a double parameter yields a single line with its limits.